The screens that check whether the database can be opened before continuing no longer agree with the access-check routine. Each screen passes its result holder differently, and each uses its own names for the "PIN needed" and "error" outcomes and for the error recorded and shown. Every screen should use the same outcomes, record the same global error and show the same kind of fatal dialog.

In this activity the resume check calls SecureKpAccess.IsDBAccessPossibleNormalOp with a ref argument. When access is not possible and the code is PinRequired, it opens PINEntryActivity with "fromref" 2 and request code 0. On Failure it sets ErrorCodes.DBAccessNotPossible and shows a DdpErrorHandler with dbAccessError, AppErrorState.Fatal and DdpErrorType.Alert. Other screens use names such as DbAccessPinChallenge, SecureKpMaxBadEntryCodesReached, LOGOUT and ERROR for the same two outcomes, so the call sites have drifted apart. I plan to bring them all onto one vocabulary: AUTH_REQUIRED and SEC_ERROR_CASE, ErrorCodes.GeneralDbKeyNormalOperror, AppErrorState.Generic and DdpErrorType.ErrorFatal, with the result passed as out.

This is a rename at the call site. The branching stays as it is: the PIN branch still requires !accessPossible, and the error branch still checks only the code. Under out, the default(...) initialiser becomes redundant but does no harm. The same block appears in another activity and should be kept identical. The related ref-to-out and enum renames in the PIN-reset screen and the OTP fragment, and the enum renames in the session screen, go with it. A test should check that AUTH_REQUIRED opens PIN entry with fromref 2, and that SEC_ERROR_CASE sets GeneralDbKeyNormalOperror and shows the dbAccessError dialog.